The view of past rental-charge receipts on the RENTAL CHARGES screen does not come up cleanly. Its key and internal columns are meant to be hidden but are only squeezed to zero width. The list should open showing just the useful columns, scrolled to the latest receipt.

When the view grid is bound to the SKSuperOutView table for the node, it hides columns 0, 1, 5, 10 and 11 by setting their Width to 0. As far as I know, a DataGridView column will not accept a width below its MinimumWidth, which is above zero by default. So these assignments probably throw before the grid reaches the scroll to the last row. Even where a column does shrink, it still takes part in tabbing and can be dragged wider. Setting Visible to False is the grid's own way to hide a band. It has no minimum to run into, and the bound data stays in the row for the code that reads those cells. The visible widths and the scroll to the latest receipt stay as they are.

This is being covered by the new FrmRentalChargesTests. The same work wires CmdSave to SAVE so a bill can actually be stored before it is viewed. A test should open the view on a saved bill and check three things: the five columns are hidden, the others are shown, and the last row is displayed first. The empty-party case needs a look too. With no rows, setting FirstDisplayedScrollingRowIndex to RowCount - 1 gives -1, which may fail on its own.